Opening a saved session does not restore its username and password. Decryption of the stored values fails, so the session tab is never fully built. Saved sessions should reopen with their credentials filled in, so users don't have to re-enter them.

When a session loads, this code reads the Username and Password attributes from the saved XML. It passes each one to DataTransfer.StringCipher.Decrypt with the literal passphrase "ENCRYPTION_KEY_PLACEHOLDER". As the comment says, a value that does not decrypt fails at this point, and the rest of the tab is never built. The likely cause is that the save path encrypts with a different passphrase. I still need to look at where the session is written and confirm which literal it uses. The fix is to make the load side use that same passphrase in both calls. I won't change the cipher or add a fallback here.

One edge case is a settings file written with the old passphrase, if any exist. It would fail in the new code the same way files fail today, so I should check whether such files matter. The menu wiring being done elsewhere is unrelated. A test should save a session with a known username and password, reopen it, and check that both fields come back exactly and that the tab is fully built.